Under a current culture that uses a dot as the decimal separator, such as the invariant culture, CampoNumerico.Format garbles decimal values: 12.5 does not come back as "12.5". The field must keep its numeric value whatever culture the process runs under.

Format builds a culture with "," as the decimal separator and "." as the group separator. It then calls decimal.Parse on Value.Value.ToString(), but that ToString uses the current culture. Under the invariant culture, 12.5 becomes "12.5". The parse then treats the dot as a group separator, so the digits probably merge into 125. Under a comma culture the text happens to match the parse culture, which is probably why this went unnoticed. The doc comment is also wrong: it says the comma and dot culture has no effect on the result.

The smallest fix that keeps the round trip the code already sets up is to format the value with that same cultureInfo before parsing it back. Both sides then agree on the separators, and the final ToString() still follows the current culture. I also need to rewrite the comment to say the value goes through that culture and back. The test should set CurrentCulture to InvariantCulture, check that new CampoNumerico(1, 12.5m, 5).Format() returns "12.5", and restore the culture in a finally block.